When renewing a guest pass, moving the start date from tomorrow to a date a few weeks ahead fails: the app raises an error instead of accepting the new date. Renewals need to be schedulable well in advance, so any later start date should be accepted cleanly.

When the start picker DpFecha changes, the date-selected handler always sets DpFechaFin.MinimumDate to the new date first, then sets MaximumDate to ten days after it. Moving the start backwards is fine. Moving it forward by more than the current ten-day window is not. For example, tomorrow's maximum is eleven days out, and a start 25 days ahead goes past it. The new minimum then lands above the old maximum for a moment, and the picker probably rejects a minimum above its maximum. That is the error the user sees.

I will order the two assignments by direction instead of clamping or resetting the end picker. When the date moves earlier than the current minimum, I set the minimum first. Otherwise I set the maximum first. Each way, the minimum never exceeds the maximum during the update, and the same ten-day span is kept. If the start equals the current minimum, the maximum-first branch runs, which is harmless.

The test drives the real flow: log in, open GridPaseInvitado, tap a list item, then Renovar. It sets DpFecha to tomorrow and then to 25 days ahead, and asserts that Host.Errors stays empty. The 25-day jump goes beyond the ten-day window.